A sound sub-command with no audio clip does not stop cleanly. It goes on into the play code and can throw. Stopping the background music should work without naming a clip. A clipless command, even one set to wait for its sound effect, should simply do nothing.

In SubAudioPlay.Action, the guard for a missing clip is `if (audioClip == null) yield return true;`. That only pauses for one step and then falls through into the switch on audioType. So a null clip still reaches the branches that play or wait on a clip. With waitSE set, that probably ends in an exception. The intent was clearly to bail out, so the guard should be a `yield break`.

A plain bail-out on a null clip would break BGM_STOP, though, because stopping the music needs no clip. I'll exempt AudioType.BGM_STOP from the guard. I prefer that to null checks scattered through each case, because one early exit keeps the switch as it is.

The test then drops the clip from the type-2 stop call and still expects SourceBGM to stop playing. It also runs a clipless command with only waitSE = true, which probably falls to the sound-effect type, and asserts that no "Exception" appears in the log.